The Utility code still depends on the Business namespace, and several DB and Utility files import Business and other namespaces they do not need. Utility should stand on its own, with the Windows version-info interop it uses defined locally, so the Business dependency can be dropped.

In this file the P/Invoke declaration of GetVersionEx takes a ref OSVERSIONINFOEX, but that struct is not declared here. Probably it comes from Business, which is the only reason the `using Business;` line is present. To remove that import, I declare OSVERSIONINFOEX as a private struct next to the extern. It uses sequential layout and CharSet.Auto, and szCSDVersion is marshalled as a ByValTStr of 128 characters. Those attributes matter: if the layout or sizes differ, the native call reads the wrong fields. I keep the struct private because only this class calls GetVersionEx. I prefer this to exposing it publicly or pointing Utility at another shared assembly.

The other DB and Utility files also lose imports of Business, and some lose BNHHNTSP, Utility, System.Data or SqlClient. Each of these still needs a build check to confirm nothing in it uses those namespaces. A test should confirm that the version query still returns sensible major and minor numbers, with dwOSVersionInfoSize set to the marshalled size.